The UI test helper that presses a button and handles the dialogs it opens is unreliable. When an edit dialog's OK handler takes a little longer than usual, for example on Mono, the helper treats the still-open dialog as refused and cancels it. The test then fails or checks the wrong thing. The delete tests also never check which messages appeared, so a stray error box goes unnoticed. Dialogs should only be cancelled when they truly stay open after OK, and the delete tests should catch unexpected messages.

Press starts a 100 ms timer that looks at the topmost form on each tick. A message box has its text recorded and gets the requested answer. Any other form is filled once and has its accept button (or OKBtn) clicked through BeginInvoke. The `filled` set remembers that form. On any later tick where the same form is still on top, it gets DialogResult.Cancel on the assumption that OK was refused. That gives OK only a single tick to close the form. A save that does database work, or a slow UI loop, loses that race, and a successful edit looks like a refusal.

I'll swap the set for a per-form tick count. The first time a form is seen, it is filled and OK is clicked as before, and its count starts at zero. Each later tick where it is still on top adds one. Only at the tenth such tick, about a second after OK, is it cancelled. The count only moves while the form is on top. So while a refusal message box opened by OK is showing, the form's count stays put, and those ticks go to the message box. Once that box is answered, the form still has to sit through the rest of the ten ticks before it is cancelled. I'm not adding a wall-clock timeout, because counting ticks keeps everything on the UI thread.

For the user and car delete tests I'll assert that Press returns exactly one message, the delete question. They already check that IsDeleted stays 0. The new assertion also catches an extra error box, such as the Mono grid position going past the end of the list, which is being fixed separately in the user list refresh.